Pressure pipes built along an alignment come out at the wrong depth. The cover and arcia (bedding) values are multiplied by the profile view's vertical exaggeration, so a 1.2 cover at exaggeration 10 buries the pipe 12 units down. The slope fix also moves too-steep ends the wrong way. It snaps every pipe start to the previous pipe's end, even where the two do not meet in plan. When a segment or a PVI fails, nothing is reported and the next part may try to connect across the gap. Depths should be real, and failures should show on the command line.

In the pipe-creation routine, upPipe is set to distanceToSurface times graphStyle.VerticalExaggeration. Each point's elevation is then ground minus upPipe minus the part diameter. With ground 500, cover 1.2, exaggeration 10 and diameter 0.11, the point lands at 487.89 instead of 498.69. fixSlopeAndCreateProfileView scales upArcia the same way. Exaggeration only affects how the profile view draws things, so it has no place in a 3D elevation. I will use distanceToSurface and arcia directly. vertExag and vertScale are still read, but probably nothing needs them after this. I will leave them alone rather than widen the change.

The slope correction is inverted. The current expression, (double_maxSlope * Length3DCenterToCenter − StartElevation) * −1, works out to start minus slope times length. double_maxSlope has already been given the pipe's sign. So a rising pipe that is too steep ends up falling by the same amount, which can still break the limit. The fix is start plus the signed limit times the length. With start 100, length 6 and limit 0.05 on a rising pipe, the end should be 100.3, not 99.7. The check compares absolute values, so the choice of which pipes to correct stays the same.

The snapping loop sets pp.StartPoint to the previous pipe's EndPoint for every i > 0, and GetPipeIds does not promise that consecutive ids are connected. Where the network has a gap, or the order jumps, this moves a pipe start to somewhere unrelated. I could try to sort the pipes by station instead, but that is a bigger change. The narrower rule is to snap only when the two points coincide in plan, comparing them as Point2d with IsEqualTo. That fixes elevation continuity where pipes really meet and leaves everything else where it is. It relies on the default tolerance; starts that are close but not equal will not be snapped, which I accept.

In the creation loop, the catch around a segment is empty. After a failure, lastPressurePart still holds the part from before. An accessory placed next then calls ConnectToPipe with that part, joining it across the missing segment, or with Null when the previous pipe was never created. I will guard ConnectToPipe with a null check. In the catch I will reset lastPressurePart to Null and set lastAccessory from accessories[0] when this pass ended at an accessory, otherwise null. That way only that accessory is carried to the next start. I will also write the pipe name, the start station and the exception message to ed. The loop still advances as before, so no pass is retried.

The PVI catch in fixSlopeAndCreateProfileView is also empty. I will write the alignment name and the message to the active document's editor. The rasante profile is opened ForRead, yet PVIs are added to the layout profile, which is probably why some PVI failures occur. I will open it ForWrite. The doc comments and inline examples need to follow all of this: the 1.2 cover, the 498.69 point, the 100.3 end, and messages instead of silent skips.

A test should pin down several things. A pipe must sit at ground minus cover minus diameter whatever the view's exaggeration. A too-steep rising pipe must get its end raised to exactly the limit, and a falling one lowered. A start that is off the previous end in plan must be left in place. A failed segment must produce a command-line message and an accessory that does not connect to a stale part. A PVI must sit at the pipe end minus the unscaled arcia minus the outer diameter.